The project parses JSON through several different wrapper types: CustomJsonReader, ConfigNode, ES3Object, ESObject, JsonData, ESFSArray and others. Each has its own accessor names. This makes the code harder to read and maintain. The weather report in WeatherReport should parse and read race weather data the same way as the rest of the codebase, with no change in what it displays.

WeatherReport keeps its parsed report in a field typed as CustomJsonReader. It builds that object in two places: from the text it receives and then forwards through SendRaceWeatherInfoRequest, and from RacingManager.weatherReport's "report" string. UpdateValues then reads nested fields. It checks HasField("wind_deg"), reads .s for the wind direction, and reads .n for humidity and rain. Elsewhere in the project the same job is moving to JSONObject, with .str for strings and .n for numbers. So the fix here is to change the field type and both constructors to JSONObject, and to switch the wind direction read from .s to .str. The HasField and .n calls already match, so they probably stay as they are.

The wind_deg guard must stay, so that a missing field keeps the previous text. I should check how JSONObject's .str behaves when wind_deg arrives as a number instead of a string, because it may come back empty. A test should feed a sample report with and without wind_deg and with numeric humidity and rain values. It should assert that the displayed text is the same as before.